Several Survival scripts carry needless clutter that makes them harder to read and that the compiler flags: unused locals that capture Instantiate results, redundant casts, pointless temporaries, and arithmetic like "3 * 1". Clean these up without changing any gameplay behaviour.

In the mob spawner, SpawnOnCirclePosition copies its parameter r into a local radius, declares a Vector3 v only to return it, and casts the int literal 2 in (float)2 * 3.14f, which is float without the cast. SpawnMob assigns the Instantiate result to obj and never uses it, which likely draws an unused-variable warning. I can rename the parameter to radius, return the new Vector3 directly, drop the cast and discard the Instantiate result. None of this changes the math, so the angle still runs from 0 to 2 * 3.14f. The comment about the small gap from using 3.14 stays, because I am not fixing that here.

The same pattern shows up elsewhere, so I tidy those in the same pass. The fruit generator has a redundant float cast. Shoot throws away its arrow GameObject. The language switch copies FindObjectsOfType into a List when the array works as is. The notice scroller has a leftover "3 * 1" and a temporary size variable. There is no behaviour to test, so it is enough to check that spawn positions and notice offsets stay the same and that the warnings are gone.